The share tool ignores a capture size that has been set: its width and height always report the screen size. A share without a shot also replaces the stored capture texture with the fallback image, so the next real capture writes the wrong picture. Set sizes should be honoured, and a later capture should produce a fresh image.

Today the width and height getters in GALRALOR_Share return Screen.width and Screen.height. Their setters store capWidth and capHeight, but nothing reads those values back, so any requested capture size is lost. I will have each getter return the stored value when it is above zero and the screen size otherwise. That way zero still means "use the screen", so callers that never set a size see no change.

The second problem is in the share coroutine. When ishoot is false it assigns noShootShare to this.screenshot, so the capture texture is replaced from then on. I could reset the field after encoding, but a local is cleaner. I will copy this.screenshot into a local image, point only the local at noShootShare in that branch, and run Apply and EncodeToPNG on the local. noShootShare still has to be a readable texture. A test should do a no-shot share, then trigger a real capture, and check the width field in the written PNG header, which sits in bytes 16 to 19, against the set width.